Adding or removing a response on a collection watcher while a refresh is iterating the registered responses can make the pass throw because the collection was modified, or can corrupt the list under concurrent access. Registering and unregistering responses should be allowed at any time without disrupting an in-progress update.

Right now the update routine runs `_onUpdate` and then enumerates `_responses` directly. `AddResponse` and `RemoveResponse` mutate that same list with no synchronization. If a response registers or unregisters another response during the pass, or another thread does so, the enumerator is invalidated and the loop throws. Unsynchronized adds and removes can also race with each other and corrupt the list. I'll take a lock on `_responses` for every mutation and for a snapshot via `ToArray`, then iterate the snapshot outside the lock. That way response callbacks never run while the lock is held, so a response that calls `AddResponse` cannot deadlock.

`AddResponse` keeps invoking the new response immediately, also outside the lock. A response removed mid-pass may still run once in that pass, and one added mid-pass is not run by that pass. Cancellation is still checked before each response. A test should register a response that adds or removes a response during an update and assert that no exception occurs. A second test should run concurrent add and remove calls alongside updates.